Each time the furniture purchase popup is set up with a shop item, it adds another coin-change listener that is never removed. Listeners accumulate, and after the popup is destroyed they still call into it when coins change. Each popup should hold at most one listener, and that listener should go away when the popup is destroyed.

Right now the setup method that assigns ShopItem adds an anonymous lambda to PlayerCurrency.Instance.onCoinChange, and that lambda calls SetBuyButtonStatus(true). An anonymous lambda can't be unsubscribed later, so every repeated setup adds one more handler. Nothing removes any of them when the popup is torn down. The currency singleton probably outlives the popup, so it keeps the dead MonoBehaviour reachable and keeps invoking SetBuyButtonStatus on it. That likely throws or touches destroyed UI.

I'll turn the handler into a named method, OnCoinChange. In setup I'll unsubscribe it and then subscribe it again, which keeps exactly one subscription however many times setup runs. Unsubscribing a delegate that isn't registered does nothing, so the first call is fine. In OnDestroy I'll unsubscribe as well. I'll null-check PlayerCurrency.Instance there, because during scene teardown the singleton may already be gone. I considered OnEnable/OnDisable instead, but that would change when the popup listens, and I'm not sure how this popup's lifecycle works. A test should call setup several times, fire a coin change and check that the handler runs once, then destroy the popup and check that a later coin change doesn't reach it.